When a TreeNode uses "[Conditions]" but the required Conditions element is missing or malformed, the error message prints For="{attributeFor}" literally instead of the actual attribute name. That makes the configuration error harder to diagnose. The message should show the real attribute name in that spot.

In CreateTree_GetConditionValue, strTree_GetConditionValueError is built from a plain literal, a concatenation of attributeFor, and a second plain literal. The second literal contains For=\"{attributeFor}\", which looks like an interpolation placeholder. Because that literal has no $ prefix, the braces are kept as text. The attribute name is correctly concatenated near the start of the message, but the example Condition attribute at the end shows the raw placeholder. This message is assigned to desc, which probably becomes the text users see when their configuration is invalid.

The smallest fix is to prefix that second literal with $ so {attributeFor} is interpolated. The existing concatenation and wording stay as they are. I also need to check the braceless tokens. "<Kommaseparierte Liste mit Featurenamen>" uses angle brackets and the escaped quotes contain no braces, so interpolation introduces no format issue. A test should trigger the missing-Conditions path with a known attributeFor and assert that the message contains For="thatName" and no literal "{attributeFor}".